When a new player's first launch creates their client on the server, loading can finish before the server's reply arrives. The game then starts without the new client's id. Loading should finish only after the reply is in, even when the request or its parsing fails.

Right now the new-client branch calls PacketManager.ClientNew with a callback and then immediately schedules MainClientLoadFinished one second out with Invoke. The existing comment already admits the reply can land after that second. In that case MainClientLoadFinished runs with MainId still unset. The existing-client branch does the same after ClientUpdate, but I'm only addressing the new-client path.

The fix is to schedule MainClientLoadFinished from inside the ClientNew callback, after the try/catch. That way it runs whether the parse succeeds or throws. I'm putting it after the catch and not inside the try so a bad body still lets loading finish, with the id left unset as before. I don't want to raise the delay instead, because no fixed delay guarantees ordering. This assumes ClientNew calls its callback on failure as well. That probably depends on how PacketManager handles timeouts and resends, and it needs a look. A test should show the load finishing with MainId set on a slow reply, and still finishing when the body doesn't parse.